The test helper that launches the player can only pass the data folder, so tests cannot exercise player options such as a screen size (--screen WxH). Tests need a way to start the player with extra command-line options so that behaviour depending on those options can be checked.

Today PlayerRun.Run builds a ProcessStartInfo for dotnet, adds Player.dll, then "--data" and the data folder, and nothing else. Every test therefore runs the player with default options. Now that the player takes options like --screen WxH, tests that depend on the screen size have no way to ask for it. I could add a dedicated screen parameter, but a params string[] of extra arguments covers --screen and any later option without touching the helper again. Existing callers that pass only the folder and script keep compiling and keep the same command line, because an empty args array adds nothing.

I append each extra argument after the data folder, one by one through ArgumentList, so values are not re-split or re-quoted. The tests that need a screen size, probably in other files, then pass "--screen" and a size. A test should check that output under a given --screen differs as expected from the default run, and that calls with no extra arguments behave as before.